When a tutorial step has a start delay, the pending step can still appear after the tutorial has moved on. If the player finishes or skips the tutorial during that delay, the delayed step still shows up afterwards, and the tutorial seems to be running again. The same stale timer can misfire after a restart or a further advance. Finishing, restarting or advancing during a delay should fully replace the pending step. A finished tutorial should stay finished.

Right now, when `GoToNextStep` reaches a step whose `StartDelaySec` is set, it clears `_currentTutorialStep`. It then starts an `Observable.Timer` whose callback sets the step to `tuto.GetStep(_stepIndex)`. That subscription is only tied to the game object's lifetime. Nothing else ever cancels it. So `FinishTutorial`, `StartTutorial` or another `GoToNextStep` during the delay leaves the timer running. When it fires, it writes a step back in, using whatever `_stepIndex` is by then. After a finish, that brings back a step on a tutorial that should be over. Because the lambda reads `_stepIndex` at fire time, it can even call `GetStep` on an index that is out of range or belongs to another tutorial.

My plan is to keep the subscription in an `IDisposable` field. I dispose it at the top of `StartTutorial`, `GoToNextStep` and `FinishTutorial`, which are the three ways the step state moves on. I prefer this to checking a generation counter inside the lambda because the timer is actually cancelled, not merely ignored. `?.Dispose()` handles the case where no delay was ever started. Disposing a subscription that has already finished is harmless. The `AddTo(gameObject)` stays so that destroying the object still cleans up. A test should start a two-step tutorial whose second step has a delay, advance, finish during the delay, run enough frames, and then check that `CurrentTutorialStep` is null and `IsTutorialRunning` is false.